The code that builds the invasion battle result JSON has casts to int on values that are probably already int: the "battle_result" literal, the win/lose conditional, and each hero's heroId written to "base". These casts add noise and may trigger redundant-cast warnings. I want them gone without changing the JSON sent to the server in any way.

In InvasionBattleStateMachine, the timeout branch sets data["battle_result"] to (int)2. The fromOutGame end path sets it to (int)(IsPlayerTeamWin ? 1 : 0). The per-hero loops over bm.PlayerTeam.Formation and bm.EnemyTeam.Formation set d["base"] to (int)hero.heroInfo.heroId. The literal 2 and the 1 : 0 conditional are int already, so those casts do nothing. LitJson's JsonData should pick its int conversion either way, leaving the stored value and its JsonType unchanged. This is a readability cleanup, so I am only dropping the casts and not restructuring anything around them.

The one risky spot is heroId. I still need to check its declared type on heroInfo. If it is int, dropping the cast is a no-op. If it is long, the implicit conversion would produce a Long-typed JsonData, which could change what the server or a later ToInt reader sees. If it is an enum or some other type, the code would no longer compile. So I confirm heroId is int before removing that cast. I leave the HP clamping and the other fields alone. A test should pin down the serialized output: battle_result is 2 on timeout, 1 on a player win and 0 on a loss, and each "base" entry equals the hero's id as an int-typed JsonData for both teams.